Editing an existing course goes wrong in two ways. If the edit (or delete) page is opened without a referrer, for example by typing its URL, the controller breaks when it tries to store where to return to. If a save does succeed, it overwrites the course's added date with the current time. Edits should return to the course list when there is no referrer, and the original added date should be kept. The test helper also needs a way to post that date so the edit flow can be tested.

Today `GetEditData` and the delete confirmation both call `Request.UrlReferrer.ToString()` directly, so a request with no Referer header fails. I'll fall back to `Url.Action("Index")` in that case rather than skipping the cookie, because the post-save redirect still needs a target. `UpdateTrackingData` sets `AddedDate` on every save, so editing erases the creation date. Gating it on `isNew` is simpler than reloading the stored entity before saving. It relies on the edit form posting the existing value back through its hidden `AddedDate` field.

This helper file is mostly about the test side. `Send` only ever posts a single `Name` field, so a test can't reproduce what the edit form actually submits. I'll give `Send` and `PostRedirect` an optional `addedDate` that is included in the form only when it is supplied. Existing callers keep their current behaviour. The test should seed a course with an AddedDate in 2020 and read the hidden field from the edit page, HTML-decoding it. Then it should post without a referrer and check three things: the redirect goes to "/", the update message appears, and the details page still shows 2020. It should also confirm that the delete page opens without a referrer.